When switching between the 2D plan view and the 3D view, the zoom slider in the camera scale panel can show the wrong value. It should match the active view's scale: the 3D orbit camera's distance, and the plan's current scale after returning to 2D.

In SetCameraScalePanel the setup method assigns slider.value first and only then sets slider.minValue and slider.maxValue. Unity's Slider clamps the value against whatever range it holds at that moment. So a current value that falls outside the previous view's range gets clamped to the old bounds. The new range then leaves it there, and the slider ends up showing something other than the view's scale. The fix is to set the range first and the value last, so clamping only uses the new range. I'll rewrite the comment to match. Clamping the input by hand would duplicate what Slider already does.

The furnish-job test should check that the zoom slider equals the TBOrbit IdealDistance on camera3D while in 3D. After planAndWorldBtn switches back to plan and a few frames run, it should equal DrawRoomScript.drawRoomScript.curScaleSize. The two views probably use different ranges, so this exercises the ordering bug in both directions.